Tax exemption on a sale removes the tax as though it were always included in the selling price (GST), which is wrong for a part taxed on its cost before the markup. For that part, exemption should take off only the tax on its cost. Separately, the F3 stock list cannot be reordered by clicking a column header, and it should sort by the clicked column, for example by description. Both matter at the counter: exempt customers must be charged the right price, and staff need to find parts quickly in a long list. The selling tests should pin down both behaviours.

The J2 test, PriceFollowsRateExemptionAndAskedPrice, starts the till on the sample company and scans PAINT4L under exemption. It expects 40.9091, which looks like the retail price divided by 1.1, so the tax is treated as part of the price. That holds for an ordinary GST-inclusive part. It does not hold for a part whose tax is applied to its cost before the markup. For PAINT4L, with a cost of 25.00, exemption should remove only the tax on that cost. Taking a tenth of 25.00 off what is probably a 45.00 retail price gives 42.5. The pricing code needs a branch for that flag, and the test needs to cover both cases.

The sample company has no part marked as taxed before its markup, so the test has to create one. PercentEntryAddsThePartItNames already does something similar inline: it calls Till.NewCompany, edits Stock.Pbf, and then builds and shows a pointForm itself. I'll move that pattern into a helper, StartWith, which takes an Action to run between copying the company and opening the form. Both tests can then use it, and the percent test shrinks to one line. For J2, the change rewrites a single character of the fourth 416-byte record at byte 305 to "1". I'm assuming that offset is the taxed-before-markup field, and I'll confirm it against the record layout the stock reader uses. I'll use Remove plus Insert on the whole file text rather than string surgery on a parsed record, so the file keeps its exact length.

Because PAINT4L now stands for the cost-taxed case, the GST-inclusive exemption check moves to NAIL50. Its expected exempt price is 11.3636, which is 12.5 divided by 1.1. The existing assertion on posItem0(1).tax0 being "0" still applies to line 1. PAINT4L then becomes line 2 at 42.5, and the asked-price CUT line moves from index 2 to 3. One edge case is worth recording: the exempt line for a cost-taxed part must still carry no tax. Only the GST line's tax is asserted, so I may add a check for line 2 as well if the tax field comes out the same way.

For J3, the stock list is a virtual ListView, so sorting has to reorder the backing data rather than rely on the control's own Sorting property. The test raises OnColumnClick with column 2, the description column. With the eight sample parts it expects "Claw hammer" first and "Shelf kit" last. It then carries on with the existing find, refine and select steps, which also checks that a sort does not break the later find.

The Raise helper needs one change here. It looks up the method with GetType(Control).GetMethod, but OnColumnClick is declared on ListView, not Control, so that lookup returns Nothing. Switching to c.GetType().GetMethod resolves the method through the runtime type, and NonPublic plus Instance still finds protected members inherited from Control such as OnKeyDown. A control subclass with an overload of the same name could make the lookup ambiguous. I'll check that none of the controls passed to Raise has one.

I'll also split the old Answer comment, which described both input dialogs and message boxes, so that Reply gets its own comment about handing the message text to said. The tests should pin the exact exempt prices for both tax kinds, the zero tax on the exempt line, the line order after the new scan, and the first and last descriptions after a column sort.